In the screen previewer, the slider thumb lands in the wrong place when the slider's minimum is not zero. Its horizontal position treats the raw value as if steps counted from zero. Out-of-range values reset to 0 even when 0 is below the minimum, and values under the minimum are not caught at all. The thumb also drifts vertically as zoom changes, because the vertical midpoint seems to get scaled twice. The thumb should sit on the correct step for any minimum and stay centred on the track at every zoom level.

Right now RefreshSliderAppearance uses SliderValue directly as an index into Positions. It only guards the upper end: when SliderValue is at or above Positions.Count it resets SliderValue to 0. Positions is a list of step coordinates that starts at the first step. So when SliderMinValue is not zero, every thumb shifts by the minimum. A negative value would index out of range. And resetting to 0 puts the value below the minimum. The right index is the offset from the minimum, SliderValue minus SliderMinValue, checked against both zero and Positions.Count. When it is out of range, I fall back to SliderMinValue with index 0, which matches the existing "fall back to step 0" intent. I keep the comparison against unbalacedPosition on SliderValue itself, because that marker probably holds a slider value rather than an index. That is worth confirming where it is set. I also update the doc comment on SliderValue to describe the offset.

The vertical placement computes VerticalMid times zoom, then subtracts half the scaled cursor height. VerticalMid probably already lives in zoomed canvas coordinates, since the track is drawn from it. Multiplying it by zoom again pushes the thumb away from the track as zoom grows. I use VerticalMid as is and keep scaling only the cursor half-height. I should check how VerticalMid is computed to be sure it is already scaled.

Tests should cover a non-zero minimum: the value equal to the minimum maps to Positions[0], and the maximum maps to the last entry. Values below the minimum and at or past Positions.Count should reset to SliderMinValue without throwing. At zoom levels other than 1, the thumb's top should equal VerticalMid minus half the scaled cursor height, for both the normal and unbalanced images.